The ball effect property on both particle managers is spelled "Particlen", and the skin-to-colour dictionaries are named particlenModelDic even though they only hold tones. The misspelling spreads to every caller. The public property should be renamed to "Particle" so it reads correctly wherever it is used.

Ball builds its ultimate effect in two places. One path reads Singleton<BallParticleManager>.Instance.Particlen, and the other reads Singleton<AIParticleManager>.Instance.Particlen. Both pass the result to Instantiate and then to InitEffect. I am renaming the property on both managers to Particle, and the backing field _Particlen to _Particle. So Ball has to change in exactly those two places or it will not compile. I am also renaming particlenModelDic to skinTones, because the dictionary maps a skin name to a Color and nothing else. That rename is private and does not affect Ball. I could leave an obsolete Particlen alias for other callers. I would rather search the project for any remaining Particlen references and fix them directly, because Unity will flag every miss at compile time anyway.

Behaviour must stay the same. Unknown skins still keep the previous effect, and Ball still destroys the old UltimateBallEffect before it instantiates the new one. Particle can still be null if no listed skin was ever selected, which is the same as today. A test would confirm that both the player path and the AI path of Ball still instantiate the effect for the current skin.